The stock trading view models still use scattered UI-level values for order properties and exchange types, such as the subscription order type and the Shanghai and Shenzhen exchange codes. The subscription panel should take these from the shared trade constants like the other trading screens, so that every screen sends and filters on the same values.

Today this subscription view model sets its default order type from UIConstant.Subscribe in InitialValues and fixes the direction as '1'. When it processes the new-share reply, it keeps only entries whose ExchangeType equals UIConstant.ShExchange or UIConstant.SzExchange and ignores the rest. The sibling view models are moving to the Constant class for buy/sell direction and exchange type, for example SH_EXCHANGE_TYPE, SZ_EXCHANGE_TYPE and DICT_ENTRUST_BUY. If this file keeps the UI copies, it could drift from the values the rest of the trade code compares against. So I switch it to Constant.PURCHASE_ENTRUST_PROP and the Constant exchange-type fields.

The Shanghai/Shenzhen filter appears twice, once in the Any check and once in the Where clause. Both must change together, or the Any check and the loop could disagree about which entries count. I leave EntrustBS = '1' alone. Before relying on the swap I still need to confirm that the Constant values equal the old UIConstant ones, probably as identical strings. A test should check that a reply with SH, SZ and another exchange yields only the SH and SZ entries, and that the default order type equals the purchase constant.